The receiving service's pallet-based receipt path reuses generic local names such as lineIds, item_sku, skuLoc, skiplist, res and para. These are names the surrounding receiving code probably also uses for its own values. That makes it hard to tell which SKU, rule-check result or receiving parameters a given call works on, and it gets in the way when extending the method. I want the pallet-specific values to have clearly pallet-specific names, with receiving behaviour left exactly as it is: same locations, same rule checks, same errors, same excess quantity.

The pallet branch of the receiving method works in a fixed order. When the ASN pallet list is not empty, it collects the distinct RECEIPT_LINE_ID values from asnPalletList and restricts the detail query with Contains on LINE_ID. Later, for each pallet line, it builds a receipt_detail_history from the pallet. It looks up the SKU and the SKU location through cacheOwner and picks the receiving location through GetReceivingLoc unless the item already carries a LOC. It then overrides that with tolocid when one is given. It wraps the history in a one-element list and runs ReceivingRuleCheck. The first result with IS_OK N throws a BusinessException with that result's message and code. Otherwise the ExcessQty of the first Y result is taken. Finally it calls ExecuteReceiving with IsSkipShelfCheck false.

The need is clarity and room to work. The names lineIds, item_sku, skuLoc, skiplist, res and para are generic, and the non-pallet receiving code probably uses the same words for its own lists, SKU lookups, rule results and parameters. C# does not let a nested block declare a local whose name is already declared in an enclosing scope of the same method. So any change that hoists one of those declarations, or adds one in an outer block, runs into a compile error. Even without that, a reader has to track scopes to know whether res means the pallet rule check or some other result.

I will give each of these values a pallet prefix: palletLineIds, palletSku, palletSkuLoc, palletSkipList, palletRes and palletPara. I am not restructuring the branch into a separate method. Extracting it would be cleaner long term, but it drags along unity, uow, receipt, rdl, wh, cr, reqAct, tolpnid, excessqty and ignoreSteps, and risks changing how excessqty and tolpnid flow back. A rename keeps every call, argument order and condition identical. I leave errinfo and excessqty as they are: errinfo is local to the throw path, and excessqty is shared state the branch assigns on purpose.

The risk is a missed reference. palletSku feeds both GetReceivingLoc and ExecuteReceiving, and the old item_sku must not survive in either. palletRes is read four times, twice in the N check and twice in the Y branch, and all four must use the new name so the thrown message and the excess quantity both come from the pallet check. I also need a look at whether anything after this block in the same scope still refers to res or para. If something does, it was reading the pallet values and has to follow the rename. The GetSkuRule call keeps using item.SKU_OWNER_ID and item.SKU_ID directly, which is fine.

Other parts of the service are being extended around the same time: receipt line deletion with pallet, udf and lot rows, serial import, and a palletizing SKU mutex check. Those are separate methods and need nothing from this rename. I only need to confirm that none of them declares a name here that would collide.

A test should pin down that behaviour is unchanged. Pallet receiving with an empty item LOC still gets its location from GetReceivingLoc with the looked-up SKU and SKU location, and tolocid still overrides it. A failing rule still raises the BusinessException carrying the first N result's ERROR_MSG and ERROR_MSG_CODE. A passing check still hands its ExcessQty to ExecuteReceiving. The ASN filter still narrows the query to the pallet lines' LINE_ID values when pallets exist.